The hand-written protobuf serializer for the Ocean.Proto messages no longer builds. The protobuf-net library we reference does not know the wire-type name this code uses. The message classes now call each message's single opcode enum member OPCODE instead of per-message names like TYPE_OPEN_RESULT or TYPE_PICK_TALENT. I want the serializer to compile against the current library and message types again. The bytes on the wire must not change: the same field numbers, wire types and opcode values. Clients and servers already talking to each other must keep working.

Right now this serializer writes every unsigned integer field with a Varint field header. That covers transient_id, inventory_slots, object_id, timestamp, input_latency, crew_member_id, level, talent_index, the profile counters and the repeated favourite_ships and favourite_items lists. The readers for the packed repeated lists loop on ProtoReader.HasSubValue with the same wire type. Each message's Opcode enum gets its own small Write method. It emits field 1 and then a fixed integer for the one known member: 106 for OpenResult, 15 for OutOfSync, 25 for PhysUpdate, 150 for PickTalent. Any other value falls to the default branch.

The build failure has two causes. First, the protobuf-net build the project references names the base-128 integer wire type WireType.Variant, not Varint. So every WriteFieldHeader and HasSubValue call that names Varint fails to resolve. Second, the Opcode enums on the message classes now have one member called OPCODE. The old case labels, such as OpenResult.Opcode.TYPE_OPEN_RESULT and PhysUpdate.Opcode.TYPE_PHYS_UPDATE, point at members that no longer exist. The other serializer files in the project have the same break: FleetCreate, ForceStartMatches, FreeShopSkip, Self and ShopItem. They need the same kind of fix so the whole assembly builds together.

The code offers a tempting shortcut. The Write methods could cast the enum to int and write that, which would drop the dependency on the member name. I won't do that. The explicit switch with a default branch is what rejects values outside the schema, and I want to keep that check. I also want each written constant to stay exactly what it is today: 106, 15, 25, 150. Then the bytes cannot drift, whatever the enum's underlying value turns out to be. So the plan is to rename the wire-type reference and each case label in place, and leave the literal values and control flow alone. I also considered a local alias so the code could keep saying Varint. That would hide a mismatch with the library rather than fix it, so I'll spell out the library's name directly.

For edge cases, Variant should be the same wire type that Varint meant. I believe it has the same numeric value, so the headers on the wire should not change. That is probably true but worth checking against the referenced library. The packed-list readers matter most here. If the wire type passed to HasSubValue were wrong, packed uint lists from peers would silently fail to decode. The fallback branch that handles non-packed repeated fields by field number does not need to change. String, fixed-width and sub-message fields keep their current wire types.

Beyond this file, the sibling serializers need the same two renames wherever they appear. The ShopItem serializer also has state members renamed to NOT_BOUGHT, BOUGHT and LOCKED, still paired with 1, 2 and 3. Another file's using aliases move from Ocean.Messages to Ocean.Proto. I still need to search for any remaining Varint references or old opcode member names elsewhere in the project. Those would fail the build the same way.

A test should serialize each affected message and compare the bytes with a known-good encoding. This covers field headers for the uint fields, the opcode values 106, 15, 25 and 150, and the packed repeated lists. Round-tripping the packed and non-packed forms of transient_id, favourite_ships and favourite_items should give back the same lists. Writing an out-of-range Opcode value should still throw through the default branch.